The cross-reference format editor control in RefCtrl has the unclear class name _c294_. That makes the options dialogs, the defaults comment and the tests hard to read and search. It should have a descriptive name, and every place that uses it should be updated to match.

Today the user control that edits cross-reference formats is declared as RefCtrl._c294_. It builds the format string from six combo boxes with prefix and suffix text boxes. The name says nothing about what the control does, so the FTConst defaults comment has to restate it. I want to rename the type itself to CrossReferenceFormatControl rather than wrap it or add an alias, because an alias would leave two names for one control. The rename covers the class, its constructor, and the nested FormatItem references inside the class (the lookup in GetFormatItem and the six casts in the string builder). The nested FormatItem keeps its name.

Outside the class, I need to update the field declarations and the new-expressions in each options dialog's designer code, the FTConst comment, and this test file. The test file fetches the control with Get<> by its field name, referenceFormatControl, and also constructs it directly. Field names stay the same, so lookups by name still work. The existing assertions are enough to pin down the rename: the "-P1.3" preview text and the _f8db_ call with "[-%PG%]" should behave as before. I should still search the project for any other reference to the old name, such as designer resources, before I finish.